In the `Visit(IBmMessage ...)` method of the configuration accessor, the parent node sits in a local named `pa`. The name says nothing about what it holds, so the lookup of a message's container collection is harder to read and review than it should be. The variable should have a descriptive name, with behaviour left exactly as it is.

The method wraps `message.Parent` in a `BnNode` built with `manager` and stores it in `pa`. If that node's `ObjectType` is `BmProcessingUnit`, it returns the `Object` of the single child of type `BmMessages`. Otherwise it returns the `Object` of the single child of type `Messages`. The abbreviation makes a reader stop to work out that `pa` means the parent node. Neighbouring visitors probably follow the same pattern, so a clear name here helps anyone comparing them.

I am renaming the local to `parentNode` in all four places it appears. The construction, the branch condition, the `Single` predicates and the return values stay identical. I am not restructuring the branch, for example folding it into a conditional expression, because that would mix a behavioural-looking edit into a pure rename. The variable is local, so no other code is affected. No new test is needed, but existing tests covering both parent types should pass unchanged.